The cell-value-changed handler in the tree detail grid uses throwaway local names like `o`, `o1`, `value1` and `value2` in several column cases: Layer, TreeExtantStance and the damage agent columns. A reader has to trace each one back to know what it holds. This matters most in the stance branch, where `value2` feeds both the crown class check and the height-to-live-crown check. I want these locals to say what they hold, so the handler is easier to read and maintain. Behaviour must stay exactly as it is.

The handler is a big switch over column names inside one method. In the "Layer" case it reads the cell value into `o`, checks it for null, turns it into a string `code`, and then looks up a matching entry in `OcularLayerVms`. In the "TreeExtantStance" case, when `IsGroundCall` is false, it reads the cell into `value1` and converts it to a nullable string `value2`. It passes `value2` with `td.MeasurementAnomaly` to `DomainProcessor.TreeCrownClassEnabled`. Further down, it passes the same `value2` to `TreeHeightToLiveCrownEnabled`, but only when site-trees-only is off and the height-to-live-crown column exists. The damage agent cases read the cell into `o1` and trim it into `firstCode`.

The names themselves are the problem. `o`, `o1`, `value1` and `value2` say nothing about what they hold. `o` and `o1` look like they only exist to avoid a clash inside the switch, because case blocks without braces share one scope. I rename them to `layerValue`, `stanceValue`/`stance` and `damageAgentValue`. These stay unique across the shared switch scope, so nothing collides. I considered adding braces to each case so they could all reuse one short name, but that reshapes the blocks and gives no clearer names. Pulling out helper methods would also be a bigger change than a rename calls for.

Edge cases come down to keeping the semantics intact. The null checks and ternaries stay the same, and `stance` can still be null when the cell is empty. The same `stance` has to reach both domain-processor calls, so I must update both uses of the old `value2`, not just the first. I also need to check that no other case in the same switch already declares `stance`, `layerValue`, `stanceValue` or `damageAgentValue`. The compiler will flag any clash, and the same goes for names like `code` and `firstCode` that I leave alone. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour does not change, no new test is strictly needed. Any existing tests of this handler should still pass: an empty or null stance cell still passes null to both enablement checks, a layer code still resolves through `OcularLayerVms`, and a damage agent of "O" still triggers the same branch.